Boolean and integer constants across the main form's handlers are written as string parsing calls, such as turning "false" into a bool through a culture-lowered parse. This is noisy, hides intent, and does needless work at runtime. Each such value should be a plain literal, with the behaviour left as it is today.

Today the code sets properties like `__main_pantwilight.Visible`, `__main_timerecl.Enabled` and `__main_timercomp.Enabled` through `bool.Parse("false".ToLower(cul))`. The result never varies: the input is a fixed literal, and lowercasing "false" or "true" under any culture gives the same string, so the parse always returns the same constant. Elsewhere the same pattern appears in other shapes. Cursor selection runs through a ternary on a parsed bool, file-existence checks compare `ToString(cul).ToLower(cul)` against "true" or "false", and `int.Parse("0"...)` sets the scrollbar value. I'll replace each with the literal it always yields, or with the direct boolean test for `File.Exists`. I won't add a helper, because these are plain constants.

The order of statements stays exactly as it is. That matters where comments rely on a timer being stopped before another starts, or on the step being set before `timerecl` is enabled. A test should check that each timer's Enabled state and the cursor after each handler match the current values.